The rule for which downloaded releases count as installable is written out twice: once for the installable-update count on the badge, once for the product list in the UI view model. If one copy changes and the other does not, the badge and the list disagree. The rule should be defined once so both always match.

Right now, inside the SyncRoot lock, DownloadManager sets MainModel.NoOfInstallableUpdates by counting History.CompletedDownloads with an inline predicate. A release counts when its ReleaseState is at least VerificationCompleted and below Installing, or when it equals InstallationFailed. The UI view model filters the same collection with the same expression, under the same lock, and then groups by ProductName to keep the newest ReleaseTag per product. Both copies have to stay in step by hand, and the range check relies on the order of the ReleaseState enum, which is easy to get subtly wrong in one place.

I'll add a public static predicate on DownloadManager that takes a JobWrapper, and pass it as a method group to both Count and Where. That way the view model doesn't take on a new dependency, since it already uses DownloadManager for its lock. The meaning must not change, so I'll copy the bounds exactly: VerificationCompleted is included, Installing is excluded, and InstallationFailed is the one state past that range that still counts. A test should check the predicate at each boundary state and at InstallationFailed. It should also check that the badge count and the ungrouped product list agree on a mixed history.